The LDAP credential check creates a directory entry and a searcher and never releases them. Each login attempt leaks an LDAP connection or handle until the finalizer runs, which can exhaust resources on a busy server. Both objects should be released deterministically when the check finishes, whether it succeeds or fails.

Right now the method builds a DirectoryEntry for "LDAP://" plus Server, using the username (domain-qualified when a domain is used) and the password. Inside the try block it creates a DirectorySearcher over that entry, sets a SAMAccountName filter using EscapeLdapFilterValue(Username), and loads "cn". A comment notes that the actual bind happens at that point, and that bad credentials usually throw. Neither object is disposed on any path. Both wrap unmanaged ADSI resources, so repeated authentications hold connections open until garbage collection gets to them.

I'll wrap both in stacked using statements placed just before the existing try, so the try/catch becomes the body of the inner using. That disposes the searcher and then the entry after the catch has run, including when the bind throws. I don't need to touch the catch or the return logic. I could add an explicit finally that calls Dispose, but the using statements are shorter and cover the same cases. I still need to check any SearchResult or result collection produced later in the method. FindAll results would need disposing too, while FindOne results don't hold anything.